A quick payment that completes today never shows the user its receipt. The payment page opens without an order number, so when the portal lands on its success address the app has no order to fetch a tax receipt for. A successful quick payment (and likewise cheque and miscellaneous ones) should end on the tax receipt screen showing the portal's online reference.

At the moment the quick-payment test stops once the payment page opens, and it checks only that step and the PayNow query values. In the page handler, OnNavigating tells success from failure by matching the outcome address and then calls ShowTaxReceipt. For quick, cheque and miscellaneous payments, though, OrderNumber is null, so the receipt lookup has nothing to key on. The portal's success address does carry an orderId query parameter. So when OrderNumber is null, I'll parse that parameter from the address the page goes to. I won't invent a way to pass an order up front, because these flows don't have one until the portal assigns it. I only fill OrderNumber when it is null, so payments opened with a real order number keep theirs. The parse runs only when the address parses as absolute, which probably needs a look against how the gateway's redirect reaches OnNavigating.

I'll extend the test to follow the flow through. The gateway answers with a 302 to the success address carrying orderId QP-9, and TaxReceipt answers for QP-9. The test should then see TaxReceiptForm open, showing "Your online reference is : QP-9". That confirms the redirect's orderId is what reaches the receipt call. It should still assert the PayNow query values.